In the chip algorithm code, the out-variable that receives the match score from FindNccModel is named Score1 with a capital S. It sits right beside row1, column1 and angle1, which are all lower camelCase, and it appears in both levelling searches and in the laser template search. The inconsistency makes the code harder to read and breaks the local naming convention. The score variable should follow the same lower camelCase style as its neighbours, with no change in how matching behaves.

Two methods declare HTuple row1, column1, angle1 and Score1 together. The first is the levelling routine, which searches ncm1 in the left area and then reuses angle1 and Score1 for the right-area search that fills row2 and column2. The second is the laser routine, which searches ncm inside the area reduced from RotateImage. In all three FindNccModel calls the score is only received as an out parameter. Judging by the visible code, it is never read afterwards. Every check looks only at the lengths of row1, column1, row2 or column2. Score1 is the one local in those declarations written in PascalCase, which reads like a field or property.

The fix is a plain rename to score1 at each declaration and each out argument. Both methods declare their own local, so each one changes independently. The right-area call in the levelling method has no declaration of its own; it reuses the variable declared for the left-area search, so it takes the new name as well. I leave the search parameters alone: the angle range, the minimum scores of 0.8 and 0.6, and the overlaps of 0.5 and 0.4. I also leave the early-exit disposal logic and the error messages alone. That way the behaviour stays identical. I also considered using a discard for the unused score. I am not doing that, because keeping a named variable leaves it easy to log or check the score later, and the task is only about naming.

After the rename, nothing in the file should still refer to Score1. The compiler checks this, since a missed use would not build. There is nothing new for a test to pin down beyond the build succeeding and the matching results staying the same as before.